Generated C code comes out wrong in two situations. On a machine with a German (or similar) regional setting, numbers in `#define` values and function-call arguments are written with a decimal comma, such as `1,5`, which is not valid C. Dependency lookup for code files lists a file shared by several dependencies more than once, and never finishes when two files depend on each other. Numbers should be written the way C expects on every machine. Each dependency should be listed once, and cycles should be handled.

The dependency helper in the utilities walks a code file's `Dependencies` through `DetermineDependenciesRecursive`. It adds every inner file to the result and recurses into it with no check at all. When First.h and Second.h both include Shared.h, Shared.h is added twice. When First and Second depend on each other, the recursion never stops and the stack overflows. The fix is to add and descend only when the file is not already in the collection.

I prefer that guard to removing duplicates afterwards, because removing duplicates later does nothing for the endless recursion. The guard also keeps the order of first discovery, which callers probably rely on. One consequence needs to be accepted openly. In a cycle, the starting file is reached again through its partner, so `first.DetermineDependencies()` returns Second and then First itself. I will pin that order in the test rather than strip the start file, because stripping it would be a separate behaviour change. The `Contains` lookup is linear, but include graphs are small, so I don't need a separate visited set.

For numbers, both `AddDefine` overloads, the one on a `CCodeFile` and the one on a `CCodeMultiDefineStatement`, call `defineValue.ToString()`. The function-call helper does the same for any parameter that is not otherwise special-cased. `ToString()` on a double uses the current culture, so under de-DE the value 1.5 becomes "1,5". I'll switch all three places to `Convert.ToString(value, CultureInfo.InvariantCulture)`. That call works for any object, leaves strings and identifiers untouched, and avoids casting to `IFormattable` myself. One edge needs a look: `Convert.ToString` returns an empty string for null, whereas `ToString()` threw, so a null define value would now produce an empty define instead of failing. I should check whether any caller depends on the old failure.

The test for culture must switch `CultureInfo.CurrentCulture` to de-DE only while the define, the multi-define and the function call are built. It then restores the original culture in a `finally` block and formats afterwards. That shows the text is fixed when each node is built, not when the file is formatted, and it keeps other tests from leaking into each other. It should assert the exact strings "#define GAINS_FRONT 1.5", "#define GAINS_REAR 0.25" and "    Gains_Set(2.5);".

The dependency test should build descriptors for the shared-file diamond and compare the sorted names exactly: First.h, Second.h, Shared.h, each once. It should then build two `Header` objects with a mutual dependency and assert the exact sequence.

While I'm in this test file, I'm also reworking the existing write-failure test. It currently goes through a local `Generate` helper. Instead, it should add a module to the configuration and call `StartCodeGeneration` directly with the TSM platform. It should then call it a second time and expect `CodeGeneratorUtilityException` again, so that a failed run is shown not to leave the generator in a state where a retry behaves differently. The related test files around it change in the same spirit: generating twice and checking the result, and calling a failing method twice. I'll keep the test's messages and output checks unchanged.